The version in the remote-maintenance window titles is typed in by hand. Both the technician-mode main window and the separate technician session window say "JaldeLia Fernwartung v0.31.10". Every release bump means finding and editing each copy, and one is easy to miss. The titles should always show the application's current version from one place.

While in this code, several names mislead or say nothing. A variable called sessionPassword holds the session ID. Others are single letters or one-use temporaries. These should get clearer names. The relay error texts, dialogs, shortcuts and monitor switching must behave exactly as they do now.

Today the technician session window builds its title by gluing the literal "JaldeLia Fernwartung v0.31.10 · " to TechnicianTargetName(null, session.Text.Trim()). ConfigureTechnicianMode sets Text to the same literal without the target suffix. Neither reads the version from anywhere, so the two titles drift as soon as someone bumps the version and misses one of them. I want both to build their titles from one shared version value, JaldeLiaVersion. The rest of each title stays as it is: the "JaldeLia Fernwartung v" prefix, and in the session window the " · " separator before the target name.

Both sites sit in the OblaVan namespace, probably in parts of the same form class. One member reachable from both is enough, and I still need to check where it is declared and that it is visible from both files. Reading the assembly version at runtime is an option, but that can produce a four-part string or a different format. A single declared value keeps the visible title format under my control.

Since I'm touching these files anyway, I'll fix the names that mislead.
- In the monitor-switch handler, `sessionPassword` is really `session.Text.Trim().ToUpperInvariant()`. It is passed to QueueRemoteMonitorRequest and RequestRemoteScreenshotForTextInput as the target session, so I'll call it `sessionId`.
- In the log-recording check, `filter` holds the same value and is compared with technicianLogClientId, so it also becomes `sessionId`.
- In FriendlyRelayError, the lowered text `v` becomes `value`.
- The result of the Tailscale choice dialog, `r`, becomes `choice`.

These are local renames only, with no change to logic or messages.

A few one-use temporaries can go:
- The KeyEventArgs built only to hand to ForwardShortcut.
- The Label in FormatTextComment that is returned immediately.
- The `baseDx` that is copied straight into `dx`.

The toolbar button `toolbarCopyButton` actually triggers a forced retransmit, so I'll rename it `retransmitButton`. I also want to drop the redundant casts in the anchor ternary and on `videoRecordingWriter.BytesWritten`.

The casts are the one place where a "pure cleanup" can change behaviour, so I need to check two things first.

For the projected recording size, the cast on BytesWritten only matters if BytesWritten is not already a long. Addition runs left to right. If BytesWritten were an int, `BytesWritten + jpegFrame.Length` would be computed in int before 24L widens the result. So I'll check the writer's type and keep the cast unless it is already long.

For the anchor, the ternary without casts has to compile under the project's language version. That needs one branch to convert to the other's type or to the target ToolStripItem. I'll check the declared types of technicianQualityButtonItem and technicianActionsItem.

FriendlyRelayError needs no deeper check. Its branch order and Contains tests stay the same, only the local name changes.

For tests, I'd pin down:
- The session window title: with a known target it must read "JaldeLia Fernwartung v", then the shared version, then " · " and the target name.
- The technician-mode title, which must use that same version.
- A table of raw relay errors through FriendlyRelayError, including "404", "401", "sspi", "timeout" and "101". This guards against a rename slip swapping a branch.
- That monitor switching and its rollback still pass the uppercased session ID.
- That recording still stops once the projected size exceeds MaxVideoRecordingBytes.